The picture card does not compile. The width measurement for the caption and the context-menu handler both fail to type-check. The card should build again and behave as it did: captions are measured the same way, and the menu still anchors to the menu button or, failing that, the card.

The width helper builds a detached TextBlock with the caption's font settings and measures it against an unbounded size. The bare `Size` in that call no longer resolves to Avalonia's struct in this class. Probably a member or another type named `Size` is in scope, though I still need to look at which one. Qualifying it as `Avalonia.Size.Infinity` removes the ambiguity without renaming anything elsewhere. Measuring on a detached block, so the shown text never changes, stays as it is.

In `OnMenu`, `Menued ?? this` fails because the `??` operator needs a common type. `Menued`'s declared type and `PictureCard`, a `RimBorder`, probably don't convert to each other. Casting the left side to `Control?` gives both operands a shared type, and `MenuAsked` presumably takes a `Control`. I'd cast rather than change `Menued`'s declared type, since that could ripple to other callers. The fallback order is unchanged. A check should confirm the project builds, that the menu still opens at the button when one exists and at the card otherwise, and that measured widths are unaffected.